When a group widget on an edit panel is ungrouped, the group's own id stays reserved in the panel's id list, and each child comes back with whatever id it had stored. These ids can be stale or collide with others on the panel. Ungrouped children should get fresh, non-conflicting ids on the panel, just as dropped widgets do.

Right now the ungroup path removes the group widget from ControlArea and calls AddWidgetItem for each CentralWidgetInfo in the list with its stored ID. The group's id is left in CentralConfigData.EditPannelListIDMapping for this panel, so it leaks. The children's stored ids were never checked against the panel's list, so two widgets could end up sharing an id. I'll fetch the panel's id list via viewModel.PanelID and remove the group's WidgetInfo.ID from it. Then, for each child, I'll scan upward from zero for the lowest value the list doesn't contain and assign it to info.ID before AddWidgetItem. That matches how a drop leases ids, so the numbering stays consistent.

The scan only stays correct if AddWidgetItem probably records the new id in that same list. If it didn't, every child would get the same lowest id. I need to confirm that before relying on it. The first child may well reuse the group's freed id, which is intended. A test should ungroup several children and assert that their ids are distinct, that the group's old id is no longer reserved unless a child took it, and that no id duplicates an existing widget's.